When the test harness runs several scenes one after another in a single process, quest updates from a previous scene still reach that scene's destroyed objects. For example, a main menu left by an engine reset starts the next scene's quest rewards on its destroyed quest UI. Each reset should drop these stale quest-update handlers, as it already does for profile-loaded handlers, so that tests stay isolated.

Today the reset setup in ForgetPreviousScenes hooks EngineLoop.Resetting to null out the static OmgMain.OnPlayerProfileLoaded through reflection. It also clears fight info and does further reset work. Quest updates are not covered. OmgMain.QuestManager holds an OnUpdateQuests event whose subscribers come from scene objects. In a real run there is one scene lifetime, so handlers that are never removed, or removed only when their state is left, do no harm. Here an engine reset ends the scene without leaving that state. The main menu's quest UI keeps its subscription, and the next scene's quest rewards fire into a destroyed object. The fix is the same as for the profile event: on every reset, null out the backing field.

This field differs from the profile one. It is an instance field on QuestManager, not a static on OmgMain, so I need BindingFlags.Instance | NonPublic and must pass OmgMain.QuestManager as the target. This assumes the manager instance survives the reset and is the same object the next scene subscribes to, which is probably true since it hangs off a static, but I should confirm it. I also need to confirm that the field name matches the event's compiler-generated backing field. I'll import Assets.Code.Game.Quests and extend the doc comment. A test should run a main menu, reset, then load a scene that grants quest rewards, and check that no handler on a destroyed quest UI runs.